In the main window, the hint for the cellar-information menu item wrongly repeats the food-pairing hint. It should describe the cellar information instead: size, contents, and memory and disk space used. The main form's load also skips the standard Form load behaviour, which needs fixing.

In FormulairePrincipal, the hint attached to analysesInfoCellierToolStripMenuItem uses string 267 with a French default text. That default is the same as the pairing item's hint: "Sélectionne un vin à partir d'un plat d'accord sélectionné." It was probably copied and never edited. I'm replacing the default text with one that describes what the item shows: size, contents, and memory and disk space used. I'm keeping id 267 so any existing translations still resolve, though the translation entries for 267 probably need a look too.

Separately, OnLoad overrides Form.OnLoad without calling base.OnLoad(e). That means the Load event never fires for any subscriber. I'm adding the base call at the very start, before Utilitaires.RécupérerÉtat, localisation and menu building. That way the existing comment about restoring state before those steps still holds. The other forms get the same base call. A test should check that a Load handler runs and that the hint text matches the new wording.